The enum markup extension in the WallLink smart-details forms accepts a nullable enum type such as MyEnum? as its type argument, but building the list then fails. The option list should be built from the underlying enum's members, with their descriptions, so that a nullable enum property can be bound in XAML just like a plain enum.

The EnumType setter already strips Nullable with Nullable.GetUnderlyingType before checking IsEnum, so MyEnum? is accepted. It still stores the original type, though. ProvideValue then passes that original type straight to Enum.GetValues, which rejects a type that is not an enum, and a Nullable<T> is not one. The comment beside the setter even says that GetValues later receives the original type. GetDescription has a similar weakness: it calls EnumType.GetField(enumValue.ToString()), and on Nullable<MyEnum> that field lookup probably returns null, so GetCustomAttributes would throw.

I could store the unwrapped type in the setter, but then the EnumType getter would report something other than what was assigned. So I'll unwrap at the Enum.GetValues call instead. For the description I'll use enumValue.GetType(), because the boxed value is already the plain enum type. I'll also update the setter comment. A test should bind a nullable enum that has DescriptionAttribute on some members, and check that every member is listed, that members without the attribute fall back to their names, and that the list is sorted by description. It should also check that a plain enum behaves as before.